Hiding the component has to work from both the UI thread and the timer's pool thread, on every Android version the app supports. Separately, closing the view with only its main fragment showing leaves a stale back-stack entry, so Back lands on an empty screen. Both need fixing.

Hide calls StopTimer and then checks Looper.MainLooper.IsCurrentThread. On the UI thread it sets Visibility to Gone at once; otherwise it posts that change through a Handler on the main looper. I suspect that thread check is not available on older API levels. Comparing Looper.MyLooper() with the main looper would also work, but when m_context is an Activity, RunOnUiThread already runs the action at once on the UI thread and posts it from any other thread, so I use that. A non-Activity context keeps the Handler post, which now always defers, even on the UI thread. m_bIsOpen becomes false before the view is actually gone.

In the other Close, CloseDetailFragment pops the back stack only for a detail. So I record whether a detail was open, using IsMainFragment, before closing it. When none was, I pop once myself, guarded by m_activity and BackStackEntryCount. Tests should call Hide from the UI thread and from the timer thread, and check the back-stack count after Close with and without an open detail.